While the add or edit dialog is open, pressing a GPIO pin writes its name (for example "GPIO 3") into the dialog's key field from the background scan thread instead of the dialog's UI thread. This is unsafe for WinForms controls, so the pin name must reach the dialog on its own thread.

The GPIO scan loop runs off the UI thread. When HotKey.Edit or HotKey.Add is set and no hotkey ran, it sets SusiHotKeys.addedit.TextBox2.Text directly. It also reads comboBoxKeyType.SelectedIndex from that thread, and it does so before the null check on addedit. The fix is to take a local reference to the dialog and build the pin string. Then, if the dialog exists, I queue the work with BeginInvoke, and the combo index check and the text write both happen inside that delegate. I prefer BeginInvoke to Invoke so the scan thread never blocks on a busy UI.

The existing test selects the DIO key type, writes "0x08", and waits for TextBox2 to read "GPIO 3". I'll extend it. A TextChanged handler on TextBox2 records whether dialog.InvokeRequired was ever true, and the test asserts that it stayed false. That pins down that the write happens on the dialog's thread.